Restore builds the wrong RGI folder path. It only cuts part of "\DORROREL" off the startup path and throws when the program runs from a folder with any other name or case. It should always find the RGI folder next to the program's folder, where the designs are written.

Right now sDirectoryToRestore comes from calling Remove on Application.StartupPath at LastIndexOf("\\DORROREL") with a length of 4. That drops only "\DOR", so "C:\App\DORROREL" becomes "C:\AppROREL\RGI", not "C:\App\RGI" as the comment claims. RGI.exe.config is then looked up in a folder that doesn't exist. If the folder isn't named exactly "\DORROREL" with that case, LastIndexOf returns -1 and Remove throws ArgumentOutOfRangeException. The whole approach ties the code to a folder name.

Fixing the count to 9 would still leave the name and case dependency. Taking the parent folder with Path.GetDirectoryName works for any install folder name. It also matches the sibling-RGI layout that the designs use (DataDesignManager), which I should check stays consistent. One behaviour changes: a nested path like "C:\App\DORROREL\bin" now resolves to "C:\App\DORROREL\RGI". If the program runs from a drive root, GetDirectoryName returns null and the result is just "\RGI". That case is probably unrealistic, but it's worth knowing. A test should pin down "C:\App\DORROREL" giving "C:\App\RGI", and a differently named folder giving its own parent plus "\RGI" without throwing.